The handshake states call the shared state factory and key-pair generator under inconsistent names. For example, key validation is ValidatePublicKey in one state and IsValidPublicKey in another. The server's ClientHello handling should use the same unified names as the other states, so the call sites agree and the code builds against the renamed APIs.

In ServerReceivedClientHelloState, two calls use the old names. Moving to ServerNegotiated goes through StateFactory.Create, and the client's single key share is checked with keyPairGenerator.ValidatePublicKey. Other states are being moved to StateFactory.CreateNextState and to a single ValidateKey for public-key checks. The client's ServerHello state already goes from IsValidPublicKey to ValidateKey. If this file keeps the old names, it probably stops compiling once the old members are gone. So I am renaming the two call sites here to match, and leaving the behaviour alone.

The logic stays exactly as it is. A key share that fails validation still returns Tls13Error.IllegalParameter with the SupportedGroupsInvalidKeyShare text. I am not adding overloads or keeping aliases for the old names, because then two names would exist for one operation again. I still need to check that ValidateKey takes the same group and key-exchange arguments and gives the same boolean meaning. The existing tests should hold: an invalid client key share yields IllegalParameter, and a valid ClientHello moves on to ServerNegotiated.